In CustomSmoothFollow, a few local names are hard to read and break the usual C# conventions. In Awake the new camera target object goes by a vague name. In LateUpdate a local spin flag is written in PascalCase, so it looks like the controller's IsSpinning() method. Rename them for readability, with no change in behaviour.

Awake creates a GameObject named "Camera Target", stores it in a local called obj, and then assigns its transform to camTarget and parents it to this transform. The name obj tells a reader nothing. In LateUpdate the result of playerController.IsSpinning() goes into a local bool called IsSpinning. That bool is then checked with wasSpinning to capture the rotation on the first spinning frame, and checked again later to choose the frozen rotation over the look-at rotation. Writing a local in PascalCase next to a method of the same name makes the code harder to scan and breaks C# local naming. I'll rename obj to cameraTarget and IsSpinning to isSpinning.

These are pure local renames. Each local is used only inside its method, so no other file needs to change, and both uses of the spin flag have to be updated together. The camTarget field, wasSpinning, storedRotation and the existing comments stay as they are. Behaviour stays the same, so no new test is needed beyond checking that the script compiles and the camera still follows and freezes its rotation during a spin.